Rewarded videos and the Facebook actions pay nothing today. On the daily reward popup, watching a video should double the collected gold once, after which the double option goes away. The tests currently pin down the no-reward behaviour and need to expect the paid-out one.

Right now the daily-gift test calls OnWatchVideoReward on the RewardVideoPopup directly, and the comment says no video plays, so the prize stays single. Collecting day one then gives 100 gold, and reopening the gift on the same day keeps it at 100. With videos and Facebook rewards becoming real, the test should drive the popup the way a player does. It should tap "RewardX2", then check that a second tap finds nothing because the button is gone. After that, "RewardCollect" should leave 200 gold, and the same-day reopen should still leave 200.

The day-status bytes stay as they are, since doubling must not advance the day twice. I'm tapping rather than calling the method so the test also covers the button hiding itself after one use. Elsewhere, the story and around-level tests probably need the same shift: the Facebook login, share and like each pay once, and a second video doubles the win gold.